The Pg SQL AST delegate provider does not build. The nested delegates for PgSimpleDataType and PgUpdateTargetName reach the generic SQL hooks (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode) in a way the compiler rejects, and the file carries a using directive it should not have. The T-SQL delegates share the same problem. I want these delegates to compile. Each of the five phases should still land on the generic SqlSimpleDataType or SqlUpdateTargetName handler, as their doc comments promise. Until then, nothing that depends on the Pg or T-SQL visitors can be built or tested.

Today every hook in the PgSimpleDataType and PgUpdateTargetName delegates casts `this.owner` to `SqlDelegateProvider<TContext>`. It then calls the matching handler, such as `VisitSimpleDataType` or `EnterNodeUpdateTargetName`, and passes the Pg node uncast. The intent, stated in the comments, is to bind to the generic SQL provider's handler instead of a Pg-specific overload. The T-SQL delegates for TSqlDateTimeType, TSqlSimpleDataType and TSqlUpdateTargetName cast the owner the same way, though the first two already cast the node to the ANSI type. So does the Pg provider itself: its `EnterNodeUpdateTargetName` and `ExitNodeUpdateTargetName` overloads cast `this` to the base type.

The trouble is probably the handlers' accessibility. The provider's own overloads are `protected virtual`, and the base handlers are very likely protected as well. C# only allows a protected member to be reached through a reference typed as the accessing class or a class derived from it. A nested class of the Pg provider calling a protected member through a `SqlDelegateProvider<TContext>`-typed reference falls outside that rule, so the compiler refuses it. The same applies to `((SqlDelegateProvider<TContext>)this)` inside the provider. Upcasting the receiver selected the base overload only by hiding the Pg overload from overload resolution. Dispatch on a virtual method ignores the static receiver type. What matters is overload resolution over the members visible on the static receiver type and the argument type.

So I'll flip the cast. I keep the receiver as `this.owner`, whose type is probably the Pg provider, which keeps protected access legal. Then I cast the node to `SqlSimpleDataType` or `SqlUpdateTargetName`. With the argument statically typed as the ANSI class, overload resolution picks the generic handler even when the Pg provider declares a same-named overload taking the Pg node. The UpdateTargetName hooks are exactly that case. Passing the Pg node uncast would bind to the Pg overload instead. For UpdateTargetName that overload forwards to the generic one, but it is an extra, overridable hop that the comments say these delegates should not take. For SimpleDataType no Pg overload may exist today, but the explicit cast keeps the binding stable if one is added later. The other option the code suggests is `base.` calls, but those don't work from a nested class, so the argument cast is the only clean route. Behaviour stays the same: each phase still reaches the generic handler once, and virtual overrides in subclasses still apply.

The same edit has to be made across the T-SQL delegates and inside the Pg provider's own UpdateTargetName overloads. There the call becomes `this.EnterNodeUpdateTargetName((SqlUpdateTargetName)node, ctx)`, and the argument cast is what stops it from recursing into itself. That generated provider file has two further errors. It imports `DelegateProviderBase` as a namespace, which should be `using static`. Its `DelegateRequest` attributes also name `VisitorRequest.Enter` and `Exit` instead of `EnterNode` and `ExitNode`. Both must be fixed for the build to succeed.

In this file I'll also drop `using Zenletia.Common.CoreAST`. On the T-SQL side `using Zenletia.Common.Model` goes the same way. Nothing here seems to need them, and the namespaces probably either don't resolve or just add noise. I still need to check that no other type in these files depends on them. The remaining `Zenletia.Common.Tools` and `Zenletia.Common.Visitor` imports stay.

A test should first confirm that the Pg and T-SQL providers compile. After that, it should run a walk over a PgSimpleDataType and a PgUpdateTargetName with a provider that overrides the generic SQL handlers. It should check that each of the five phases calls the generic handler exactly once with the same node instance. It should also check that overriding the Pg-typed UpdateTargetName overload does not intercept these delegate calls. The matching T-SQL node types need the same check.